The client-to-server mall messages can be serialized through doEncode but cannot be read back. That affects the goods-info request, desire requests, the enter and special-state requests, and the group-buying, limited-edition and auction list, buy and bid requests. Anything that needs to parse these bytes into a message object, such as a loopback test, a replay or logging tool, or a mock server, has nothing to call. Each of these messages should be decodable, and decoding should restore exactly the fields its encoder writes, in the same order and with the same widths.

Right now every C2S message in the mall namespace overrides doEncode and writes its fields to a NetWriteBuffer. None of them has a matching read path. GameMsg_C2S_MallGoodsInfo writes nGoodType. GameMsg_C2S_MallDesire writes nTypeID. Another desire-style message writes m_nTypeID. The list requests write a bool search flag, a keyword string and two ushorts for page and page size. The buy requests write a ushort index and a uint item id. The auction bid adds a uint price after those two. The enter-mall, special-mall-state and similar requests have empty bodies. Since only encoding exists, these messages are write-only, and nothing on our side can turn the bytes back into an object.

The fix is to give each of these classes a doDecode(NetReadBuffer) override that mirrors its doEncode field for field. I'm doing the same across the amusement, chat, item and room message files, so the pattern stays uniform. The order and widths have to match exactly. GetByte goes where PutByte is used, GetUInt pairs with PutUInt, GetUShort with PutUShort, and GetBool with PutBool. For strings, PutString pairs with GetPerfixString. That name is odd, but the sibling files use it the same way, so I'll follow them. I'll look once more at what PutString writes so the prefix length convention matches on both sides. For the three messages whose encode is wrapped in a conditional that can return false, I only want to read the fields that appear in the visible write calls. I'll double-check nGoodType and the two type-id fields against their declared types so I don't read a uint where a byte was written.

I could instead write one generic reflective serializer, or derive decode from a field list. But the codebase is built on hand-written symmetric encode and decode methods, and the other files follow that shape. A one-off reflection layer would break the convention and hide the wire layout, which right now you can read straight off each method.

The empty-body messages still need an override that just returns true, so decoding them consumes no bytes and reports success. The three list-request messages, group buying, limited edition and auction, share the same four-field layout. I'll write each decode separately and not factor them out, because they are separate classes that happen to match today and might drift later. Each decode returns true unconditionally, matching the style in the sibling files. Whether it should also check that enough bytes are left depends on how NetReadBuffer handles underflow, and that still needs a look.

Nothing else in this file should change. Whether a registry or dispatcher actually routes C2S ids to these decoders is beyond this file. I'll check how CreateMsg factories are used before assuming they get picked up. The S2C response classes in the file already handle their own parsing, and I'm leaving them alone.

A test should round-trip every touched message. Set each field to a distinctive value, encode into a NetWriteBuffer, build a NetReadBuffer over those bytes, decode into a fresh instance, and assert the fields are equal. The buffer should also be fully consumed. That last check is what catches width mismatches, such as a byte written but a ushort read. Cases worth including are an empty search keyword, a keyword with non-ASCII characters, the boundary values of ushort and uint for page and price, and the empty-body messages, where decode must succeed and read nothing.